The stock detail popup shows wrong quantities. The purchase, sales and count-in/count-out quantity fields show how many movement rows exist for each transaction type, not how many units moved. So one movement of 10 units shows as 1. The on-hand quantity and its value are also wrong: they count rows instead of units, and they treat the two movement directions the wrong way round, so stock that came in is subtracted. These fields should show real unit totals, and on-hand should be units in minus units out, so users can trust the stock figures.

Today the popup loads every movement for the current stock into `tum_stok_hareketleri`, matching on `ItemsRef`. It then fills four pairs of fields by `IslemTuru`: 2 for purchases, 4 for count-in, 1 for sales and 5 for count-out. Each amount field is already right: it sums `Tutar` and rounds to 4 decimals away from zero. Each quantity field, though, uses `Count()`, so it reports rows, and a single line of many units looks like one unit. The comment above the block even documents this as intended, so the comment is wrong too.

The on-hand figure has two faults. It counts rows where `Sign == 0` and subtracts the count where `Sign == 1`. So it has the same row-versus-unit mistake, and it also has the direction reversed. In this data `Sign` 1 is probably the incoming side and 0 the outgoing side. The value field repeats the same expression and multiplies by `_stok.Price2`, so it inherits both faults.

My fix is to sum `Miktar` wherever a quantity is shown. For the four transaction types I can use `Sum(a => a.Miktar)` directly. `Miktar` appears to be nullable, and LINQ's nullable `Sum` skips nulls and returns 0 for an empty set, so `ToString()` still gives a number. For on-hand, I subtract two sums, the `Sign == 1` rows minus the `Sign == 0` rows. There I use `GetValueOrDefault()` inside each sum, so the result is a plain number that can be multiplied by `Price2` and passed to `Math.Round`. I could have added a new field for the net quantity, but changing the expressions keeps it local. I also could have computed on-hand as purchases plus count-in minus sales minus count-out. I prefer `Sign` because it covers every transaction type, including any not listed here, and that matches what the existing code tries to do.

The comments need updating to say what the code now does. Quantities are sums of `Miktar`, and on-hand is the `Miktar` in (Sign 1) minus the `Miktar` out (Sign 0). The worked example of 5 and 2 giving 3, and 37.5 at a `Price2` of 12.5, still holds, now read as units. The amount lines stay as they are. The on-hand expression is now written twice. That is tolerable, but it could be pulled into a local if it gets in the way.

There are some edge cases. With no movements, every quantity shows 0 and the on-hand value is 0. A null `Miktar` counts as zero rather than breaking the sum. If `Miktar` holds fractional values, the quantity text may show decimals, which is correct for units. On-hand can go negative if more units leave than arrive, and I leave that visible rather than clamping it. I should still check that `Sign` really means 1 for in and 0 for out across all `IslemTuru` values. If any type uses another sign value, it will drop out of the on-hand figure.

A test should load a stock with a few movements of different sizes for each type and check each quantity field against the sum of `Miktar`, not the row count. It should include a movement with a null `Miktar`. For on-hand, it should use, for example, 5 units with Sign 1 and 2 units with Sign 0, and expect 3 units and a value of 3 times `Price2`, rounded to 4 places. It should also confirm that swapping the signs gives -3, so the direction is fixed in the test.